The settings profile class opens a registry key on every read and write but never closes it. Over a long session, or when many settings are saved, these registry handles pile up until garbage collection happens to release them. Each read or write should release its key as soon as it finishes, while still storing and returning the same values as today.

Each of Write(string, string), Write(string, int), ReadString and ReadInt gets a RegistryKey from the SubKey property, calls SetValue or GetValue on it, and then drops it. SubKey's getter probably opens or creates a fresh key each time it is read, so every call leaks one native handle until the finalizer runs. The fix is to wrap each use in a using block so the key is disposed when the call returns. In the read methods the return sits inside the using, and disposal still happens after GetValue has produced its value. I am doing the same for the Font from SystemFonts.MessageBoxFont and the EventLog instances elsewhere.

I am not caching one open key on the instance. That would change the lifetime the class exposes and raise the question of who closes it. SubKey is public, so other callers may hold keys the same way, and that still needs a look. Write(string, Rectangle) probably goes through the int overload, but I should confirm that. A test should write and read back both strings and ints, check that missing values fall back to their defaults, and check that repeated calls do not grow the process handle count.